After WeChat one-tap login, the user comes back to the page they started from but still looks logged out. Only switching tabs shows the login. Once the WeChat login screen closes, the originating page, such as 我 or 购物车, should already show the user as logged in.

Right now `Login(code)` is `async void`. It fetches the token with `WxHttpHelp.GetTokenByCode` and the user info with `GetUserInfo`, each inside `Task.Run`, and only afterwards notifies the login page. The caller can't await an `async void`, so the rest of the callback probably runs and the activity closes before the user info arrives. The page we return to has already rendered as logged out. That explains why the test helper has to switch to 首页 and back to 我 before the login shows.

I'll make `Login` synchronous: fetch the token and user info directly, then notify the login page before the activity closes, and drop the `System.Threading.Tasks` import. This blocks the UI thread for two HTTP calls, and Android normally rejects network calls on the main thread. I still need to check whether the project's `WxHttpHelp` or a StrictMode setting allows it. Keeping the async code and delaying the close until it finishes is the alternative, but it is more moving parts. The existing error path through `errmsg` and the try block stays. In the tests, `StartLoggedIn` should just return `Login()`. The cart test should tap 一键登录 and then 微信一键登录, and check straight away that 购物车空荡荡的 appears and 一键登录 is gone, with no tab switch.